The web return screen behaves poorly in two refusal cases. When a ticket search is refused, staff need a message that says why: the reference is missing, it has a bad format, or the ticket number is unknown. When a return is being prepared and its generated parcel reference is already taken, the operator should get a clear message asking them to try again, not a failure or a silent duplicate. Both cases need tests.

The current search test only checks that exactly one message appears and the grid keeps one row for an empty, malformed ("12a") or unknown ("999999") ticket. It never checks the wording, so a generic message for all three would pass. I want each case tied to its own text: "La référence de la vente est obligatoire", "Format de référence ticket invalide" and "Numéro de ticket invalide". I'll switch the loop to a dictionary from input to expected message and compare the whole list of shown messages against that one message. That pins both the count and the text, and the grid should still hold one row. The form code probably needs a look to be sure each branch really shows these exact strings.

For preparing a return, the parcel reference looks like W plus the date and the seconds (no hours or minutes) plus "/" plus the ticket id. Two preparations in the same second would collide in MS_RetourWeb. My test fills the rows for the next six seconds, starting now, for ticket 1001. Then it prepares a return for "BERNARD" with one item and expects exactly "Erreur interne. Veuillez réessayer ...". The prepare code probably has to check that the reference is free, perhaps retrying a few times, and show that message instead of throwing. Six seconds of seeded rows should cover any retry window, but the real retry count still needs checking.